The in-race rule tests have no test for opening the options window from the race's pause screen. We want to confirm two things: a setting changed there is saved to prefs, and Back closes the options window and returns to the pause screen. This race path to settings is currently unchecked.

The race reaches the option window through RaceUI.ShowSettingWindow, layered over the pause view. I want a test that starts a race, pauses, opens settings and toggles DriveView. The pref "drive_view" should then hold 1 minus the previous GameSettings.DriveView. Clicking BtnBack should leave no OptionController alive while the object tagged "ViewPause" is still found. For the toggle check to mean anything, GameSettings has to be loaded from the freshly cleared prefs.

Today only ScreenTests calls LoadData and resets AbstractView's static windowCount. Since Host.Reset destroys objects without OnDisable, stale window counts and a stale GameSettings carry over from one test to the next. I am moving that setup into the GameTest constructor so every test gets it, and clearing GameSettings' isLoaded by reflection so LoadData actually reloads. ScreenTests can then drop its copy. I am also switching OnError to ExceptionDispatchInfo so rethrown engine errors keep their original stack trace.